The test comments in SmallRulesTests begin with internal job numbers, such as "Job 25" or "Job 14". Nobody reading the tests can look these numbers up, and they say nothing about the behaviour under test. The comments should describe only what each test pins down, so the suite reads clearly on its own and does not point to a numbering scheme that is going away.

Each test in SmallRulesTests has a one-line comment above it, like "Job 20: the launch solution reaches its target." The part after the colon already explains the test. The job prefix is just a tag from how the work was split up, and it means nothing to a reader of the test. The fix is to drop the "Job N:" prefix and capitalise the first word of what is left. That covers the floor label, statistics, trajectory, portal crossing and decoration catalogue comments. The test names and bodies stay as they are.

I could rewrite the comments from scratch, but the remaining text is already accurate, so trimming it keeps the change small. The same prefixes probably appear in other test files, and those need the same treatment, so I should search the project for "Job " comments. Since only comments change, no test behaviour changes. There is nothing new to test, and the existing tests should still build and pass.